Deleting third-party rules is supposed to run in the background, but the work still happens on the UI thread, so the interface freezes while rules are deleted. Separately, rule configuration pages added to the tree are not kept in the view model's rule page list. Both should be fixed.

Right now the task body only returns `DeleteRules(thirdPartyIdsList)`. That result is a lazy sequence, so the task finishes almost at once without deleting anything. The real deletions run later, when `DeleteRulesCallback` enumerates `task.Result`, and the existing comment says that happens on the UI thread. I'll call `ToList()` inside the task lambda so the deletions run on the worker thread, and the callback gets back a list of outcomes that is already built. A list also means that enumerating the result twice can't run the deletions a second time.

One consequence is that an exception from `DeleteRules` now faults the task instead of being thrown in the callback. I need to check that the callback handles a faulted task before it reads `Result`, and update any comment there that says enumeration does the deleting. In the page loop, each `conPage` should also be added to `rulePageViewModelList` after `InsertConfigPage`, probably so later lookups over rule pages include it.

Tests should check three things. The body of `DeleteRules` runs off the UI thread. It runs exactly once. The newly added pages appear in the list.